Troubleshooting log calls name their severity in several different ways. The DHCP venue-discovery check uses FB_LOGLEVEL_INFORMATION. Other code uses TS_NONSENSITIVE, TSLOG_INFO, TROUBLESHOOT_LOGLEVEL_INFORMATIONAL or LOG_LEVEL_MAX. This makes it hard to tell which messages share a level. Every call should use one consistent set of level names, so levels read and filter the same way everywhere.

In the DHCP check, two success paths log CND_EVALUATION_PASSED through TSLogger at TROUBLESHOOT_LOGLEVEL.FB_LOGLEVEL_INFORMATION, passing "DHCP" and dhcpServerAddresses. Each call only runs when disableTSLogging is false, and then the method returns SUCCEEDED. The DNS, DNS host and machine domain checks use the same old name. The URL and virtual adapter checks use TS_NONSENSITIVE. The software manager and events action code use still other variants. The TROUBLESHOOT_LOGLEVEL enum is being moved to short names such as INFO and VERBOSE, so every call has to move with it or it will not build.

Here I only swap the enum member in both calls to INFO. The category, the event key, the "DHCP" label, the argument, the disableTSLogging guard and the return value all stay as they are. For the other members, such as LOG_LEVEL_MAX becoming VERBOSE in the venue manager, I still need to check that the new member has the same numeric value or filtering meaning as the old one. If it doesn't, existing level thresholds could silently change. A test should check that a DHCP match still writes CND_EVALUATION_PASSED at the INFO level, and writes nothing when logging is disabled.